The test checking that a notice closed during an event pop-up still leaves the next queued pop-up its full time sits among the around-the-table tests. It belongs with the screen tests instead. It should start from a ready game rather than replaying the tutorial clicks by hand.

In AroundTableTests, ANoticeClosedDuringAnEventPopUpLeavesTheNextItsTime starts with Play.Start, then runs a script of its own: wait, close the notice, click the tutorial twice with waits between. Only after that does it award two Daily stamps and check that the second pop-up still shows "+20" after the notice is closed mid-way. It also checks that the pop-up is gone three seconds later and that coins read 00000055. The test is about how pop-ups and notices share the screen, not about the table. The tutorial preamble duplicates what the Ready helper probably already does in ScreenTests.

I'll move the test into ScreenTests and begin it with Ready (Play.Start ()). I'll keep the stamp awards, the message and close sequence, and the three assertions exactly as they are, along with Play.NoScriptThrew. The coin total of 55 assumes Ready leaves the coins where the manual steps did, so that value needs a check after the move. Then I'll delete the old copy from AroundTableTests so the check runs only once.